The fault-tolerance group tests check callback arguments (group name, closure, sender) with assertions inside the callbacks. A failure raised there may never surface as a clean test failure. The mismatches should show up in what the test records, so the existing expected-value checks catch them. The monitor test should also verify the sender.

Right now the member callback built in the helper and the monitor callback in MonitorCountsActiveMembers call Assert.Equal and Assert.Same from inside the handler. These handlers run during queue dispatch, so a thrown assertion probably unwinds through the dispatch path instead of the test method. It may be swallowed or reported oddly. I'm also fixing the ledger review delegate elsewhere so it gets the decoded subject, and the certified tests use the same pattern there. So I want one consistent approach: compute whether the arguments match and fold that into the recorded data. A member logs its name when the group name is "svc", the closure equals the name and the sender is the same object as members[name], and "?" otherwise. The test's existing comparison of the log then catches any mismatch.

Closure is an object, so I compare with name.Equals(args.Closure) and not ==, and the sender check stays a reference comparison. For the monitor, the lambda needs to compare sender with the monitor itself. That means declaring the variable as null first and assigning it afterwards, so the lambda can capture it. A mismatch there simply leaves a count unrecorded, which the expected count list will expose. Expected log contents stay the same when everything is correct.